When a DVDAudio is built by copying from a null source, all four of its child settings stay null. Later calls such as VCL_DestroyIntStorge do not handle that. A null source should give an object with default children, as the non-copying constructors do, so that later operations work.

Right now CopySettings returns at once when other is null. None of __m_VCL_KaraokeMode, __m_VCL_ParentalLevel or the other two children get assigned, so the object is left half-built. The doc comment already admits that VCL_DestroyIntStorge and similar calls fail on it. I could add null checks at every place that uses these children, but that spreads the fix around and keeps a partial object alive. The better fix is to treat a null source the same as no source. In that branch I call CreateSettings and CreateAudioStreamsFromHandle, which I take to be what the non-copying constructors use to build defaults, and then return.

I still need to check that CreateAudioStreamsFromHandle works when the handle is in whatever state it has during copy construction. I also need to confirm that these two calls together set up all four children. A test should copy-construct from null, check that every child is non-null, and then call VCL_DestroyIntStorge without a failure.